GetChunks in LightingManager is cluttered. It stores the results of Planet.GetChunkBlock for both viewport corners in locals that are used only to reach their chunk. I want the method shortened so it reads more clearly, with lighting behaving exactly as it does now.

GetChunks takes the two camera viewport corners and converts each to a world point with Camera.main.ViewportToWorldPoint. It passes each point to Planet.GetChunkBlock, keeps the result in topChunkBlock or botChunkBlock, and then reads .chunk into topChunk or botChunk. The block locals serve no other purpose. Since they are being dropped, nothing later in the method can depend on them, or the method would stop compiling. So I read .chunk directly off each call, which leaves the same two calls, made in the same order, with the same arguments.

This is purely cosmetic. The null check on botChunk and topChunk, the early return, and the corner arguments (Vector3.zero and Vector2.one) stay exactly as they are. If GetChunkBlock can ever return null, dereferencing .chunk fails in the same way before and after, so error behavior does not change. No other code needs to change. There is no new behavior to test; a quick check that lighting still updates on screen is enough.